When the level builder places action stations, each of the three stations in every task's zone scans the whole assembly again to find the subtask type whose name matches the task. The result is the same for all three. The type should be found once per task and then reused. That makes level building cheaper and keeps any name-matching failure in one place per task.

At present `Station` takes the task name as a string. Inside its switch expression it calls `typeof(BaseActionSubtask).Assembly.GetTypes()` and uses `Single` to pick the subclass of `BaseActionSubtask` whose `Name` equals that string. The caller invokes `Station` inside a loop that runs for `i` from 0 to 2. So each task walks every type in the assembly three times, and each walk gives the same answer. `GetTypes` allocates a fresh array on every call, and that gets costly as the assembly grows.

I'll do the lookup once in the caller, just before the loop, and change `Station` to take a `System.Type`. `Station` then passes that type straight to `AddComponent`. I considered caching the lookups in a dictionary keyed by name, but a single local per task already removes the repetition without adding state. If no subtype matches the name, or more than one does, `Single` still throws, just once before the first station is created instead of inside it. The switch cases on `Server` and the other station types are unchanged. Any other callers of `Station` will need updating, so I still need to check for them. A test should confirm that each zone still gets three stations whose component type matches the task name, placed at x offsets of 0, 2 and 4.